Exporting a DataGridView to Excel fails partway through when any visible cell has no value, because an empty cell throws a null reference error. The export should finish, with empty cells written as blanks, so grids holding optional or missing data can still be exported.

Two export routines in this class loop over the grid rows and visible columns. Each writes every visible cell into exHoja.Cells[i + 2, indiceColumna] by calling Value.ToString() directly. When a cell's Value is null, for example an unfilled optional field or a bound column holding a null, that call throws. The export then aborts with the workbook half written. Hidden columns are already skipped through the Visible check. That check stays, and so does the way indiceColumna advances.

I'm switching both places to Convert.ToString(value). It returns an empty string for null and gives the same result as ToString for everything else, so non-null cells keep their current text and the change stays small. A null-conditional with a fallback would also work, but Convert.ToString is shorter. It also handles DBNull, which it turns into an empty string. A test should export a grid with a null cell in a visible column, check the file completes, and check that cell comes out blank while its neighbours keep their text.